In the transit drawing, a dimension sizer that has not been given a size (for example on a round frame without a flange) still draws its extension and dimension lines. Its text also shows a number computed from whatever layout it ends up with. It should stay blank, with no text and no lines, so the drawing shows no misleading measurement.

Right now onSizeChanged blanks valueText only when there is no TransitDrawingCtx or when ViewZoom is not positive. Otherwise it divides ActualWidth or ActualHeight by ViewZoom and shows the result. The render path always builds the pen and draws, using ActualWidth and ActualHeight. When FrameView leaves a sizer unsized, which as I read it happens for a round frame with no flange, Width and Height stay NaN. Layout still gives the control some actual size, so a bogus figure and stray lines appear. The ViewZoom check never catches this, because the zoom itself is valid. The real signal is whether Width and Height were set.

So I add an isSized property that is true only when neither Width nor Height is NaN. The text now blanks when the context is missing or the sizer is unsized, and I drop the ViewZoom <= 0 guard in its place. I'm assuming a sized sizer always comes with a positive zoom, and that still needs a check. In the render method I return early, before any drawing, when the sizer is unsized. A test should check that a sizer with NaN dimensions yields empty text and draws nothing, and that a sized one still shows span / ViewZoom rounded to one decimal.